When a cannon is placed at the mouse position, its sprites are shifted so the click point becomes the cannon's centre, but its collision area stays at the old, unshifted spot. Collisions then land off to the side of the visible cannon. The collision area should line up with what the player sees.

In this constructor the cannon is built at mouse_pos, and then it is recentred. Half the base sprite's bounding box width and height are taken as offsets, Position is updated, and m_BaseSprite and m_BarrelSprite are each moved by the negative offsets. m_BasicCollisionRect was also built at the old position, and nothing moves it. So it stays offset by half the sprite size toward the bottom-right of the drawn cannon. The simplest fix is to shift the rectangle by the same -x_offset and -y_offset, using the rectangle's Offset, right after the sprites move. This keeps all three in step and avoids rebuilding the rectangle from scratch.

I also update the comment so it mentions the collision rectangle. The offsets are integer halves, so odd sizes still move everything by the same amount. I should check whether the other constructor, which takes a position, needs the same centring. A test should place a cannon at a known point and assert that the collision rectangle equals the base sprite's bounding box after construction.